Reading a serialized property whose element holds plain text or whitespace but no child element goes down the deserialization-failure path instead of being treated as absent. Such a property should simply yield the default value, like a missing one, and key lookup should work the same everywhere.

Right now getSerializedProperty finds the keyed child of node and returns default(T) only when that element is missing or has no FirstNode at all. If the element's first node is text, such as whitespace or a stray value, the guard passes. Then e.Elements().First() throws inside the try, and the call falls through to whatever the catch does. That treats "nothing serialized here" as a broken payload. The same lookup expression is also copied between getString and getSerializedProperty, and probably elsewhere in the file.

I'll pull the lookup into one private helper, property(key), and use it in both methods. In getSerializedProperty I'll resolve straight to the first child element with a null-conditional. A missing key and a key with no child element then both hit the one null check and return default(T), and only real XML reaches DeserialiseXML. Other getters that repeat the lookup still need a look so they can share the helper. A test should cover a missing key, an empty element, a text-only or whitespace-only element, and a valid nested payload that round-trips.